When several video files are dragged onto the main window and one of them cannot be added, for example because it is already in the list, the drop gives up at that file. The files after it are never added, and the user gets no clear account of what went wrong. The rest of the drop should still go through, and the user should then see one message that names each file that failed and why. Separately, loading a saved file list should not leave that list file open afterwards.

In the drop handler, each dropped file whose lowercased extension is in x.Filter goes straight to AddFileToList. Nothing catches the FileAdditionException it can throw. So one failing file ends the loop, and the later files are not added. The selection step, hQTB6Z37qQ.AdjustOnFilesChange and RefreshButtons are skipped too, so the form can be left half-updated. What the user then sees depends on where that exception ends up, which probably needs a look.

I want to catch FileAdditionException for each file inside the loop. Each failure goes into a StringBuilder, and the loop moves on. I use the errFileName resource as a format string with the file path. After it I add the already_exists text when ErrorType is AlreadyExist, or a plain newline for any other error. Once the list and buttons are refreshed, and only if something failed, one DisplayMessage shows IDS_FAILED_TO_ADD_FILES followed by the collected lines, using IDS_WATERMARK_TEXT as the caption. One summary beats a dialog per file when many files are dropped. Files skipped for their extension stay silent, as the comment says. Other exception types still escape the loop, and I leave that as it is.

In the load-list handler, the StreamReader over cxvWdwH9rq.FileName is never disposed, so the file probably stays open until the reader is finalized. I wrap the read loop in a using on the reader. A test should drop one file that is already listed plus one new file, then check that the new file is added, the buttons are refreshed, and a single message names only the duplicate. Another test should load a list and then overwrite that same file.